When the updater runs under Mono on Linux, files that live in subfolders on the update server (for example under Data/) are saved with backslashes in their names instead of into the matching folders. They should land in the same folder layout as on Windows.

Right now the loop over `m_stUpdateInfo.DownList` builds the local `fileName` from the download URL. It takes everything after the last "Soft_Intelligent" plus one character, then turns every '/' into a backslash. On Windows that gives a proper relative path. On Linux a backslash is an ordinary character, so the `File.Exists` check, the deletion of the old file and the later write all work on a single oddly named file in the working folder. The real file in the subfolder is never replaced.

I'll replace '/' with `Path.DirectorySeparatorChar` instead. That is still a backslash on Windows, so behaviour there is unchanged. Splitting the URL and rejoining it with `Path.Combine` would do the same job with more churn. Other places in the project that build paths with hard-coded backslashes, such as any directory creation before the download, probably need the same fix and still need a look. A test should run the update in a scratch folder and check two things: `Data/init_db.db` ends up inside a Data folder with the server file's hash, and no file named with a backslash appears at the top level.